The contact screen syncs incorrectly and fails silently. It converts the stored last-sync time to Brasília time a second time, so the timestamp sent to the server is shifted. When the request fails, the loading indicator keeps spinning and the user is never told why. The sync should send the stored time unchanged and, on failure, stop loading and show the error.

When the contact view model loads, it reads the "Contato" service log and passes LastUpdate through DataUtil.ConvertToBrasiliaFromUtc. That value was already stored in Brasília time, because the code saves dtNovaUltimaSync, which is itself converted from DateTime.UtcNow. Converting it again shifts ultimaSincronizacao by the offset once more, so the server can skip changes or resend them. The fix is to use the stored value as it is and note why it is already local. I prefer this over storing UTC and converting on read, because that would change how the stored value is interpreted, and the menu, calendar and feed view models read theirs in Brasília time too.

The continuation only handles success. When the task faults, ShowLoading stays true and nothing is shown. I am adding an else branch that runs on the main thread, clears ShowLoading, and shows t.Exception?.InnerException?.Message through UserDialogs. That needs the Acr.UserDialogs using. A cancelled task has a null Exception, so the alert message may be empty, and that needs a look. A test should check that the query carries the stored time unchanged and that a failed call clears ShowLoading.